ObjHypOpn picks an object and should open its hyperlinks, but nothing verifies that behaviour today. When the picked object carries links, each one should be echoed on the command line with the "DS> [...]" prefix and started. An object without links should produce no such output. This is needed so the command's behaviour stays pinned down.

ObjHypOpn is driven by ObjCmdUtils.HyperLaunch, which prompts for an object and then acts on the entity's Hyperlinks collection. The existing ObjMoreTests cases build a Drawing fixture and check geometry, but none of them exercises the hyperlink path. I want a test that adds a link to the fixture circle inside a transaction, feeds the circle's handle through Drawing.Feed, and asserts that the output contains "DS> [/bin/true]". I use /bin/true as the link name because starting it is probably harmless and exits at once, so the test does not leave a viewer or editor running.

The negative case matters as much as the positive one. Feeding the line's handle, which has no links, should give no "DS> [" text at all. That rules out an implementation that prints an empty bracket or a stray link. If HyperLaunch does not yet echo links in this form, it needs a look so that each link is written before it is started.